Two tests in the J19 combat suite fire the same headshot at a still bot and check the same damage range and hit mark. The first test's headshot doesn't test the "never also critical" rule, because it fires without a critical setting. The headshot check in the hit-box test just repeats it. Each rule should be tested once, in the test that already covers headshots, so the suite stays lean. The headshot rule must stay fully covered: the hit doubles, is not also critical, and shows the headshot mark.

Right now ShotsHurtAndKillTheDeadWatchTheKillerAndRespawnAndTheScoresShow opens by shooting the bot's hitBox_head with Shoot(p, box, 10f). It expects a loss between 17.9 and 22.1 and the spr_hitMark_headShot mark. HitBoxesScaleTheHitCriticalsSkipHeadshotsAndDefenceBlocks then fires the same headshot again with an extra 1.5f argument and asserts the same range and mark, before moving on to the chest and legs. The extra argument is probably the critical setting, since the chest shot that takes it shows spr_hitMark_critical and a loss of about 1.5 times. The headshot with that argument is the only check that a headshot is never also critical, and it sits in the test that isn't about headshots. The first test's headshot adds nothing beyond it.

I'll move the stronger version into the first test: its headshot gains the 1.5f argument and keeps the 17.9–22.1 range and the headshot mark. A critical headshot would push the loss well above 22.1 and would probably show a different mark, so the two asserts together still prove the rule. The first test's comment then says a headshot doubles a hit and is never also critical. I'd rather do this than drop the headshot from the first test. That test needs a hit mark and the hittedName text for its later steps anyway, so it has to fire some shot, and a headshot serves both jobs.

The hit-box test then starts with the chest shot. Its first assignment becomes a declaration of lost and mark instead of a reassignment, and the chest and legs asserts stay as they are. Its name no longer mentions criticals skipping headshots, so it becomes HitBoxesScaleTheHitAndDefenceBlocks. Its comment drops the head-box sentence and keeps the chest, legs and knife-defence rules.

Nothing else in the file should depend on that opening headshot. The bot is still at full health when the chest shot lands, so the 13.4–16.6 range should not shift, but I'll run both tests to confirm the bot isn't left in a different state. What must stay pinned down is a critical-rated headshot that still lands about double and shows the headshot mark.